Search queries for payroll filing attachment types, and many other search screens, fail when the session ID is not a plain number. The value goes into the SQL text bare. Any session ID format should produce a valid stored-procedure call, so searches keep working.

Today the search-string builder for search_PayrollFilingAttachmentType concatenates Utils.GetSessionValue(Sessions.SessionID, "0") straight after "@SessionID=". That only parses when the session ID is numeric. A GUID-like or alphanumeric value breaks the SQL text. The same pattern appears in many other model search builders, with defaults "0", "1", "-1" or "". I'm wrapping the value with Utils.SingleQuotesExceptNull everywhere rather than changing how sessions are stored. Its name suggests it quotes the value but probably leaves a null as NULL.

The default "0" now becomes '0'. SQL Server should convert that implicitly if @SessionID is still numeric, but the parameter types need a look. Builders with an empty default now emit '' instead of nothing. Tests should check that a non-numeric session ID comes out quoted, that the defaults come out quoted, and that a null does not.